The day-account statistics page that sums a cashier's top-ups, purchases, prepaid-card sales and withdrawals does not line up with the shared enums any more. It refers to settle-flag, bill-type, day-account business-type and pay-type members by names that do not match what the enums define today, and one type reference is ambiguous, so the page does not build. The summary should again cover the cashier's records that have not been settled yet, sort normal and cancel (refund) bills into the right totals, and key each pay-method detail line by the correct business type.

This handler builds one day-account summary for the current shop and operator. It reads four sources in turn, wallet top-ups, purchase payment rows with their master rows, prepaid-card sales and wallet withdrawals, each filtered by Shop_Code, Operator_Code and Settle_Account_Flag. Within each source it compares Bill_Type against enum values to decide whether a row adds to the receipt totals or to the negated refund totals. It also folds payment amounts into per-method items keyed by PayType_Code together with Biz_Type. Near the end, the Get_Cz_MX, Get_Xf_MX, Get_Jck_MX and Get_Tx_MX helpers pull those items back out for each pay type.

The trouble is naming. The file uses OperatorSettleAccountFlag.Yes, BillType.Charge and BillType.Refund, DayAccountItemBizType.Czyj, Xfyj and Jckxs, and PayType.QianFeiJiZhang. The related settlement pages are moving to NotSettleAccount, NormalBill and CXBill, CZSK, XFSK and JCKXSSK, and Qianfeijizhang, so these are probably the names the enums define now. The helpers also need SystemInfo to resolve to PRINENOR.FX.Core.SystemInfo. There is probably a second type of that name visible in this file, so I will add a using alias rather than write the full name at every use.

The settle flag needs care beyond the rename. A page that prepares a cashier's outstanding summary should select records that have not been settled, and the neighbouring page that builds the same model now filters on NotSettleAccount with these same column names. I will use that member in all four conditions. The comment above the first query already requires every section to cover the same set of records, and using one flag everywhere keeps that promise. For bill types, NormalBill takes the place of the receipt branch and CXBill the place of the refund branch. The existing sign handling stays exactly as it is: refund amounts are multiplied by -1 before they are added, and the detail items still net the raw amounts.

The biz-type keys have to be consistent in two places. CZSK, XFSK and JCKXSSK are the values the aggregation loops write into items, and Get_Cz_MX, Get_Xf_MX and Get_Jck_MX must search with the same values. If only one side changes, the lookups silently return nothing and every detail cell shows empty. The withdrawal loop and Get_Tx_MX are outside these edits and need a look to confirm that their biz type and bill-type names already match the enum. The pay-type calls for Cash, Zhifubao, Weixin, Wallet, PointCard, Voucher and Point keep their names here. Another page is renaming Mastercard to MasterCard, so I should check that this file's card entries use the current spelling too.

One alternative is to compare against raw numeric strings, which would avoid the naming drift. That would hide the meaning of each value and would break quietly if the enum values were ever renumbered. Keeping the enums with (int) and ToString("d") matches the rest of the file and one of the other pages. An edge case to keep in mind is that a bill type matching neither branch still adds to the per-method detail, and on wallet top-ups to Donate_Amount. That behaviour must stay unchanged.

A test should check that the page compiles and that a fixture with unsettled rows is counted while settled rows are left out. NormalBill top-up rows should raise Czsk_Amount and Czsk_Count. CXBill rows should go into the refund total with the opposite sign. Purchase counts should come from the master rows, not the payment rows. Each pay type's detail string should reflect an item stored under the matching CZSK, XFSK or JCKXSSK key.